Two problems in the push data handling from chassis connections. The box temperature message reports BoxP1 wrongly because it is decoded from bytes that overlap BoxP0. Separately, parsing the connection's protocol version breaks or misreads on machines whose culture uses a comma as the decimal separator. Both values should decode correctly on any system locale.

The temperature push handler builds a PushBoxTemperature from consecutive 16-bit fields: BoxT from data[0..1] and BoxP0 from data[2..3]. BoxP1 is then read from data[3] and data[4], so it reuses BoxP0's second byte, and the value it reports comes from the wrong pair of bytes. The layout is plainly three adjacent two-byte fields, so BoxP1 belongs at data[4] and data[5]. I'm changing only the indices and keeping the existing Bytes2ToInt call and its flag. I'm also dropping the comment that describes the overlap. I should check that the incoming payload is always at least six bytes long, since the new index reaches one byte further.

In the time push branch, double.Parse(pair.Value.ProtocalVersion) uses the current culture. Under a comma-decimal locale, a string like "1.3" is rejected or misread, so the version-1.3 millisecond branch goes wrong. Passing CultureInfo.InvariantCulture fixes this without changing the wire format. Tests should pin BoxP1 to bytes 4–5, and should check that "1.3" parses as 1.3 under a comma-decimal culture such as de-DE.